The card-payment tests spend a whole separate test on the unpaid-session case. That test sets up a basket and starts a Stripe checkout only to check one redirect, and the paid-session test then does the same setup again. I want the unpaid outcome checked inside the paid-session test, before the session is marked paid. The suite should run fewer costly setups and still cover both outcomes.

Right now UnpaidCardSessionLeavesTheOrderAwaitingPayment runs BasketInSite, signs the user in and calls PayByCard. It then GETs StripeSuccess.aspx through Licensed. It expects a 302 to "/Error/Error.aspx?error=Payment not completed" and an order state beginning "1|1|12.50|t|t|". PaidCardSessionCompletesTheOrderAndEmptiesTheBasket repeats that exact setup, then sets PaidSessionId on Stripe.Checkout.SessionService and checks the completed order. Before that static is set, the session is simply unpaid. So I can hit StripeSuccess.aspx there first, assert the unpaid redirect and the still-awaiting order, then continue with the paid path. This is the same kind of merge being made elsewhere, where the PrintStation download check moves into an existing downloads test.

I'm folding the status and the unescaped Location into a single string assertion. That way a failure shows both values together, and the merged test stays compact. The risk is that the unpaid request might change state in a way the paid step then sees. The OrderState assertion shows the order is still awaiting payment. Whether the paid success request tolerates an earlier failed visit is exactly what the remaining paid assertions will confirm. The separate unpaid test then goes away.